The HA_11_66_0101_6xAB device model does not build. Several data-object fields of the parameter container are declared in more than one partial file. Some DeviceReadableWritableAttribute constructions also pass argument names that do not seem to match the constructor's parameters. Each field should be declared exactly once across the partial class, and every read-only attribute should still mean readable and not writable. Until this is fixed, the component cannot be compiled, loaded or tested. The fix must not change which parameters exist, their HART addresses, their defaults, or their dependency wiring.

This file holds part of a partial class in the HA_11_66_0101_6xAB namespace. It declares a block of data-object fields and their `_Attrs` builder methods. Several of those fields are also declared in sibling partial files. LocalUserLevel, STD_LockingState_1, SPV_DiagItem1Timestamp_1, SPV_DiagItem2Timestamp_1, SPV_DiagItem3Timestamp_1, SPV_DiagItem5Timestamp_1, SPV_DiagItem4EventCategory_1 and SPV_DiagListItem4Union_1 all appear here. A partial class cannot declare the same member twice, so each duplicate is a compile error. One file already keeps SPV_DiagItem5Timestamp_1. Another keeps SPV_DiagItem4EventCategory_1, SPV_DiagListItem4Union_1 and SPV_DiagItem3Timestamp_1. So the copies in this file are redundant.

The second problem is in the attribute builders. Here, DeviceReadableWritableAttribute is built with `read: true, write: false`. Elsewhere in the same class the named form is `initDeviceReadable:` and `initDeviceWritable:`. That suggests `read` and `write` are not the constructor's parameter names, so those calls probably do not compile either. Renaming them to the other spelling would work. Passing `true, false` positionally works too, and it does not depend on parameter names that the framework might rename later. I will use the positional form everywhere, in this file and the sibling files, so the builders look the same. Both arguments are positional booleans, so the order has to stay readable first, writable second. Each of these attributes keeps true then false.

I am resolving the duplicates by keeping one declaration per field and deleting the others. I am not renaming any field or moving fields into a single new file. Renaming is not an option, because dependencies refer to these members by string. The DependencyAttribute for SPV_DiagListItem5Union_1 names "SPV_DiagItem5Timestamp_1" and "SPV_DiagItem5EventCategory_1". UserLevelRule names "STD_UserLevel_1" and "STD_AccessCode_1". A rename would compile and then fail silently when the dependency resolves at runtime. Keeping the existing names and deleting only the extra copies preserves every one of those lookups.

The risky edge case is deleting every copy of a field at once. The compiler will not catch that if a DependencyAttribute names the field as a string or an `_Attrs` method stays behind for it. LocalUserLevel and STD_LockingState_1 are being dropped from more than one file. The comments say STD_LockingState_1 is named by string in most dependencies, and that LocalUserLevel drives SPV_ResetTrackingPointer_1 and THM_TemperatureLogReset_1. I still need to check that one declaration of each survives somewhere. SPV_DiagItem4Timestamp_1 needs the same check. Its `_Attrs` method stays in this file, but its field declaration is being removed from two sibling files. The same applies to STD_AccessCode_1, SU_Temperature_1 and STD_SWOptionActiveOverview_1, which lose declarations in other files.

DownloadMode now gets a field next to its builder in one sibling. I have to confirm it is not also declared elsewhere, or I will create a new duplicate. The doc comment on LocalUserLevel goes away with this copy. If it is useful, it should move to the surviving declaration.

A test should load the container and use reflection to assert that each field name is declared exactly once. It should also check that every member name referenced in a DependencyAttribute resolves to an existing field. That catches the case where all copies were deleted. A second check should confirm that each DeviceReadableWritableAttribute touched here reports readable true and writable false. Finally, the HART addresses, such as 0x241 and 0x21E, and the default values should come out as before.